The company (software customer) screen misbehaves in several ways, and the client and supplier screens share the same faults. Saving an edit after clicking another row in the grid writes the changes onto that other company instead of the one opened with Modifier. The check that the first contact's name, email and phone are filled never stops anything. When the API refuses a save, for example because the session has expired, the screen goes on as if it worked and gives no message. The GS1 field and the GIAI choice do not stay consistent across add and edit.

Today `buttonValider_Click` tests `textBoxInterlocuteur1 == null` and the same for the email and phone boxes. Those are the controls, which always exist, so the test is never true and empty mandatory fields pass. What is meant is an empty `Text`, so that is what I compare. The same handler fetches the company list and deserializes it when `data != null`. A body read as a string is never null, so an error reply is treated as a company list too. The response status is the right signal, so I gate on `res.IsSuccessStatusCode`.

The update path is the main bug. It takes the id from `dataGridViewEntreprise.CurrentRow.Cells[0]` and writes the result back at `entrepriseBindingSource.Position`. Both follow whatever row is selected when Valider is pressed, not the company Modifier loaded into the fields. A click on another row in between sends the first company's edits under the second one's id and overwrites the second row in the grid. The form already keeps `current_entreprise` from Modifier, so I use its id for the request. I also find that company's index in the list behind the binding source by id, instead of trusting `Position`. I cast the `DataSource` to `List<Entreprise>`. It is probably bound to such a list, but I still need to check how it is assigned. The company being edited came from that list, so the lookup should find it.

Both create and update assume the repository hands back a company. When the API refuses, the repository probably returns null, which I still need to confirm. The form then adds null to the binding source or puts it in place of a real row, and reports success. I stop early on a null result with "L'enregistrement n'a pas abouti." so the list stays untouched and the user knows the save failed.

The GIAI part has two faults. On reset, `groupBoxGIAI.Text = null` erases the group box caption instead of resetting the choice. I set `radioGIAI_OUI` checked instead. The visibility block also forces the GS1 label and box visible every time. If "Non" is already checked and the next company also has no GS1 code, checking "Non" again fires no `CheckedChanged`, so nothing hides the field again. Making their visibility `!radioGIAI_NON.Checked` makes the block honour the current choice, and the handler covers any real change afterwards. The comment about that ordering needs rewording to match.

The client and supplier forms copied this code and share every one of these faults. I give them the same handling, using `current_entreprise` or `current_fournisseur` as their id source. The other places that build a form and call the repositories still need a look for the same null assumption.

The test should open Modifier on the first row, wait for its fields, then move the grid's current cell to the second row. It then changes the city and validates. It should check that the API holds the new city for the first company only, that the second keeps its city, and that the first two bound rows read the new city then the old one. Because this edit now needs a second row in the grid, it belongs after a company is added. A further case with an expired session should show the API refusing and the failure message appearing, with the grid unchanged.